The beam splice module can compute and report a splice, but it cannot draw it. Asking for the splice drawing, on screen or to a file or printer, produces nothing. A user checking a design needs to see the elevation and, where the display options call for them, the section and top views beside it, or the perspective instead. The drawing must show the beam stubs, the web and flange plates on the sides the design actually uses, and the bolt columns and rows. Any member whose ratio is above 1 or that has a collision problem must be drawn with the failure pen.

At present the module has the splice data in the Eclisse record: plate calculated lengths, the joint gap, PLa_pos, bolt lists for web and flange, ratios and collision flags. It also has helpers such as BL06_limstr and BL06_Init_graph, and view routines Elev, coupe, dessus and Persp that each take a long list of precomputed values. What it lacks is a public entry point that sets up the graphics device and computes those values. I am adding BL06_graph(qtyp, qfic) to do that, in a new GRAPH region.

The setup follows the usual sequence for these drawings: ini_OA, convert sections to metres, then Ginit, clearing only when drawing to screen, and then the template, title block or plain title. The error list is drawn when errors exist and the template is not full. After that come the limits, the auto-zoom and Gshow. Before computing limits I normalise the plates the same way BL06_limstr expects, so that h is the larger dimension. For PLa this applies only to a rectangular section, because a channel keeps its own orientation. For that reason b12 comes from pro.b for a C plate and from pro.tw otherwise.

PLa_pos is -1 for left only, 0 for both sides and 1 for right only. The flags fPLaD and fPLaG follow from it, and so do the outer web bolt positions zBaD and zBaG. Flange plates only make sense on an I section, so nPLE and nPLI are zero unless the beam is an I and the option is set. yBs1 and yBs0, the top of the outer flange plate and the underside of the inner plate, build on that. The plate axes are centred on the joint using their calculated lengths. The beam stubs run from half the gap out to half the longest plate plus the amorce. The right stub uses BarP_amorce and the left uses BarS_amorce.

The bolt columns and rows need distinct coordinates. I add a small private helper that collects distinct values within a 0.0001 tolerance. It keeps the index of one bolt holding each value and then sorts ascending by insertion sort, carrying the index along. Duplicates within the tolerance merge into the first value seen. That is acceptable because the view routines only need one representative bolt per row or column. The arrays are sized by BL06_MAXBOU, so bolt counts must not exceed it.

For pens, a member gets TraitRuin when its ratio exceeds 1 (strictly) or its collision flag is set. The beam checks both the web and flange ratios. The blank pen copies the bolt pen from PEN_tab. The section contours are built once. The right web plate sits on the + side, and the flange plates are indexed 1–2 and 1–4 by the signs of y and x. The view choice then follows ModeDessin. Perspective calls Persp. Otherwise I draw the elevation, and the section and top views only when BL06_Vue_PosCoupe or BL06_Vue_PosDessus is non-zero. galpha runs at the end for non-screen output.

Callers in the menu or printing code probably still need wiring to this entry point, and I should confirm that the view routines' parameter orders match. Tests should pin down the following. A one-sided PLa_pos draws a single web plate, and zBaD/zBaG shift accordingly. A non-I beam draws no flange plates. A ratio of exactly 1 keeps the normal pen. The distinct-value helper returns sorted values with valid item indices when coordinates repeat.